In the form code, the methods that refresh the three list boxes are named AddList1, AddList2 and AddList3. The names say nothing about what each box holds. Anyone reading the trading loop has to look up which one shows orders, which shows positions and which shows balances. They should be renamed by purpose, with no change in behaviour.

Today AddList1 repopulates listBox1 with open orders, AddList2 does the same for listBox2 with positions, and AddList3 for listBox3 with balances. Each one checks InvokeRequired and re-invokes itself through its own parameterless delegate type (AddList1Delegate and so on). That way the trading thread can call them and the list-box work still happens on the UI thread. The numbering only mirrors the control names, which is why the call sites in the refresh routine are hard to follow. I'm renaming the methods to ShowOrders, ShowPositions and ShowBalances, and the delegates to match.

I'm keeping the separate delegate types rather than folding them into a single MethodInvoker. That keeps the change a pure rename. The delegate declarations and the three call sites after the orders, positions and balances fetches have to change together. The comment in the positions method that points to AddList1 has to be updated as well. The list-box controls keep their names. I'll grep for any other references to the old names, such as other callers or designer wiring. There is no new logic, so the check is simply that everything compiles and the three boxes still fill from a background thread.